Pressing F5 on a date field in the child form does nothing today, while text and numeric fields with a zoom table open a chooser. Users want F5 on a date field to open a date picker too. Confirming should fill in the picked date, and Esc should leave the field unchanged.

The zoom handler in FRM__CHIL checks the active control's type. For NTSTextBoxNum, and probably for a text box above it, it only acts when NTSTabellaZoom() is non-empty, and then calls NTSZOOM.Scegli with the table, DittaCorrente and the current text. A date field has no lookup table, so no branch matches and F5 falls through silently. The fix is a further ElseIf for NTSTextBoxData. It calls a new date-specific chooser in NTSZOOM that takes only the current text, because a table-based Scegli makes no sense for dates. The handler keeps the same rule as the other branches: it writes the text back only when the chooser returns something, so Nothing from Esc leaves the field as it was.

NTSZOOM needs the new function. It should start from the current text when that parses as a date and fall back to Today when it does not. It returns the chosen date as short-date text. The test should run against a date field such as edDaData on FRMARSITD. It should press F5, set the picker and confirm with Enter, then check the formatted text. It should then press F5 again and send Esc, and check the text is unchanged.